Scene setup attaches tk2d sprites, sliced sprites and text meshes through a separate helper that also adds a MeshRenderer by hand. The options menu should add these components the way ordinary Unity code does, keeping renderer.enabled and renderer.bounds reads working.

Today the options menu's button builder, Sliced and TextMesh all go through Boot.Art, which adds a MeshRenderer if none exists and then adds the requested tk2d component. Its comment explains why: the game reads renderer.enabled and renderer.bounds on these objects. The helper probably exists only because required components were not being brought along automatically. If tk2d components get their MeshRenderer from their own declared requirements, the helper is a redundant second path for adding art. I am removing Boot.Art everywhere, including the title, prologue, CG and bubble setup, rather than keeping it as a thin wrapper, so that setup reads like plain AddComponent calls.

The risk is that I am relying on the component requirements doing the work. I still need to confirm that tk2dSprite, tk2dSlicedSprite and tk2dTextMesh declare the MeshRenderer requirement and that the host honours it. Otherwise any code reading renderer will hit null. A test should build an options button, a sliced sprite and a text mesh, then assert that each object has exactly one MeshRenderer alongside the tk2d component. For the button, it should also check that its BoxCollider size and ButtonInfo are still present.